The enemy spawning script is hard to read. Every spawn, both the initial batch of thirteen enemies and each of the TopEnemyInvoke respawn methods, wraps its Instantiate call in a fully qualified UnityEngine.Object prefix and an extra pair of parentheses. Other scripts are getting the same kind of tidy-up, such as dropping redundant qualifiers and casts. I want these spawn lines written in the plain, idiomatic form so they are easier to scan and compare. Spawning must behave exactly as it does now: same prefabs, same spawn points, same parenting and the same respawn bookkeeping.

The class has one method that spawns the first set of enemies and thirteen TopEnemyInvoke methods that each respawn one slot. In every case the code instantiates an enemy prefab at the position of a named spawn point found with GameObject.Find. It uses Quaternion.identity, casts the result to GameObject, stores it in the matching enemyIns field and parents it under EnemyShip3's transform. Each respawn method then sets its startInsEnemy flag back to true and increments its counter. Each Instantiate call is written as ((GameObject)UnityEngine.Object.Instantiate(...)), which wraps the cast in a redundant outer pair of parentheses and repeats the full type path twenty-six times.

Nothing is broken here. The issue is noise. When every line carries the same qualifier and parentheses, the parts that actually differ from slot to slot are hard to spot: the prefab field, the spawn point name and the target field. Other scripts are getting a matching cleanup, with redundant casts, this. and base. prefixes removed. This script should follow the same style.

The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so an unqualified Instantiate inside the class resolves to the same static method. Before I rely on that, I still need to check that nothing in this class or its hierarchy declares its own member called Instantiate, because that would change what the short name binds to. I keep the (GameObject) cast. The non-generic overload returns Object, and the enemyIns fields are GameObject, so without the cast the code would not compile. I drop only the outer parentheses, since the cast already binds tighter than the assignment.

The code points to a few bigger options. I could switch to the generic Instantiate form, or fold the thirteen fields and thirteen near-identical methods into arrays and a loop. Both would touch the enemy prefabs' types, the Invoke calls that probably refer to the TopEnemyInvoke methods by name, and the inspector-assigned fields. That is a much larger and riskier change than a readability pass. I am also leaving the this. prefixes on the field accesses in this file alone, so the change stays focused on the Instantiate expressions. The comments about GameObject.Find returning null and about parenting keeping the world position remain accurate, so they stay as they are.

Since the compiled behaviour should not change, the edge cases are about binding and not about runtime logic. All twenty-six call sites need the identical edit, so a missed or mistyped one would leave the file inconsistent. Each line must keep its own enemyN/ptN pairing, because a slip in copying would silently spawn the wrong prefab or use the wrong origin. I will recheck the numbering against the field names on every line rather than trust a bulk replace.

Verification means compiling and then playing the scene. All thirteen enemies should appear at their Enemy_Origin_pt positions as children of EnemyShip3. Destroying enemies should still trigger respawns through the TopEnemyInvoke methods, and each one should re-arm its startInsEnemy flag and increment its count. If there is any automated coverage, the useful checks are that each slot instantiates its own prefab at its own origin and ends up parented to the ship.